The classes in ToolStripItemHelper and WaitCursor carry boilerplate section-divider comments ("// Fields", "// Methods", "// Properties", "// Nested Types") that add nothing a reader can't see from the declarations themselves. They clutter the code and clash with the documentation comments we actually want. Clean them out so the files read consistently, without altering any behaviour.

Today ToolStripItemHelper groups its members under bare marker comments: "// Fields" above cachePeriod, "// Methods" above OnUpdate, "// Properties" above DefaultUpdateHandler, "// Nested Types" above Get状态日期EventArgs, and the same markers repeat inside the private Handlers class around m_list, Initial and the UpdateHandler property. WaitCursor has the same "// Fields" and "// Methods" pair around m_pCtrl and Dispose. These labels only restate what the declarations make obvious, and they sit awkwardly next to the real /// summary comments and explanatory notes such as the one in Dispose about clearing the field.

I'm only deleting the marker lines, not replacing them with #region blocks, which would add folding noise without conveying more. Meaningful comments stay untouched: the summary on the status-bar hint override, the Handlers summary, and the Dispose note. Since only comments go away, compiled output is unchanged and no test is needed beyond confirming the build still succeeds. Other files in the project probably carry the same markers and are worth a look for consistency.